The scripts that set up the touch-control exclusion zones (sagalan and solalan) each store the same screen-width-derived margin under a different local name. In Level29_Kontrol it is hedefboyut, and elsewhere it appears as width, datay, yol, tfl, x50 and uzunluk. The value and its meaning are the same everywhere, so the differing names make the copies hard to compare and easy to let drift apart. Give this margin one consistent, descriptive name across all of these scripts without changing any behaviour.

In Level29_Kontrol the margin is computed as Screen.width / 25. That is integer division before the float conversion, so 1920 gives 76. The value is then used only to widen sagalan and, in the konsecimi == 2 case, to shift it left from the right edge. The name hedefboyut reads like "target size", but the value is really padding added once to the control zone, even in the doubled layout used at 1900 pixels and wider. The sibling scripts repeat the same block with names like width, datay, yol, tfl, x50 and uzunluk. I'm renaming the variable to bosluk ("gap") everywhere, because it says what the number is and makes the copies line up when they are read side by side.

Pulling the block into a shared helper would remove the duplication, but that is a larger structural change. The scripts differ in style and surrounding setup, and I want this change to be purely a rename with no risk to behaviour. The arithmetic, the integer-division quirk, the 1900 threshold, and the behaviour when konsecimi is missing or outside 1 and 2 all stay as they are. The comment that mentions the old name has to be updated as well. A quick check should confirm that the sagalan and solalan rects come out identical for a narrow width such as 1280, a wide width such as 1920, and both konsecimi values.